Saving an employee who has no operator types is treated as a failure, so the whole save is rolled back. Deleting such an employee also reports failure, even though the employee row is removed. These employees should be stored with no item rows, and should be deletable like any other employee.

Right now the insert helper returns true only when both the EmployeeInfo insert and the EmployeeItem insert report more than zero rows. An employee whose item list is empty always gets zero from the second insert, so the helper returns false and the save is rolled back. DeleteEmp has the same coupling: it requires `result2 > 0` for the item delete, so an employee with no items "fails" to delete even when the header row is gone. Item rows are optional, so the item count is the wrong thing to check in both helpers.

For the insert, I keep the item check but only apply it when there are items to write: `entityEmployeeItems.Count == 0 || result2 > 0`. That way a non-empty batch that writes nothing still counts as a failure. For the delete, the number of item rows removed means nothing, so I still run the item delete but return based only on the header delete. The sync test J08 needs to change with this. It should check that an employee saved with type "4" and no operator types is stored with empty items, and that a later save with type "3" removes it. I should check where the thrown exception the old test expected comes from, since the calling Save path probably needs adjusting as well.